Three rough edges in the pack menus need fixing, with tests that lock each one down. First, pressing Back after opening Where to Buy from the Starter Pack page should return to the Starter Pack page, as Gallery already does. Second, the left and right arrows on the pack pager should step to the previous or next pack the same way a swipe does, so arrows alone can reach a pack. Third, the Share button in My Collection should appear once a pack is owned and go away when the collection is empty again.

The Back test table covers Gallery from the Starter Pack page, which returns to MenuState.Packs_Starter. It has no row for Where to Buy on that page, and that case needs the same result. In the scene setup, the Starter Pack page's Where to Buy button has no listener that tells BackButtonNavigation it came from the starter page. I plan to wire that button to "SetStarter" on the BackButtonNavigation instance, so the scene builder has to keep a reference to it. After that, a new row with "tap Where to Buy|back" should expect Packs_Starter.

The current arrow test never checks the arrows on their own. It swipes left and then taps ">", and it reaches 71202 only after two right swipes and a "<". The swipes do the real work, so this test would pass even if the arrow buttons never changed PackNavigation.PN.currentPack. I plan to hook goLeftButton and goRightButton to "SetCurrentPackByArrows" with -1 and 1. Then the test can tap "<" twice and expect 71202, scroll.pageIndex 0, and the header and pack labels showing 71202. After that it swipes left twice and taps ">" and expects 71211 at page 1, so arrows and swipes have to agree.

The collection test so far checks only that the collection is empty, and its text says so, after an add and a remove on the pack page. It never checks the Share button. The wish-list half already asserts that "[Share]" is absent when the list is empty. For the collection I want three checks: after "Add to Collection", My Collection shows "Share: [Share]". Opening The Simpsons Fun from there and removing it empties the collection. Reopening My Collection then shows the empty text and no "[Share]". On the scene side, the Share button's ShowUI probably starts out with a state that doesn't match its real visibility, so a later hide or show gets skipped. Starting it at UIState.Off should fix that, but it needs a look.

Removing from inside the collection is an edge case worth covering, because the view the user comes back to has to refresh its Share state. The other scene-builder changes, such as translated pack-type labels and the Confirm fields, belong to other tests and don't affect this file.